The test harness lets a scripted click reach buttons that sit behind a modal popup. A player can't do that, because the popup's mask catches the click. So front-end tests can pass even though they click things no player could reach. For example, a profile slot can be picked while "Looking for cloud saves..." is still showing. I want scripted clicks to be refused the way a player's would be, and a front-end test that pins down this profile-slot case.

Right now `Ui.Click` finds the object by path and invokes it whatever is on screen. The profile screen tests rely on that without meaning to. The profiles back-button test clicks `Button_Back` straight after reaching the profiles menu. The delete test waits only 25 frames before clicking `Button_Profil_A/A`. Both probably land while the cloud-check popup is still up. Once `Ui.Click` refuses targets outside the last active `ModalMask`'s parent, those clicks will silently fail. I'll give them more frames first: 15 before the back click, and 45 instead of 25 before the slot click. That way they run against a screen a player could actually use. I'd rather do that than add a bypass to the harness, since the point is for the harness to behave like the mask.

The new front-end test boots and presses Escape. It starts with `Button_Start` and asserts that the `POPUP_Cancel` label "Looking for cloud saves..." is on screen. Then it clicks `Button_Profil_A` while that popup is up and runs 25 frames. It should find no `POPUP_` left on screen and `Profils.Get(0)` still null, meaning the slot was never taken and no follow-up popup opened. The no-popup assertion depends on `Game.Screen()` listing every root object rather than only active `UIRoot`s. Otherwise a popup under some other root could slip past it, so that listing needs to be in place too.